The DV command handler's dynamic-loading method uses misleading local names: the fully qualified class name is stored as NAMESPACE and the file name as DLL. Its sibling command handlers are being aligned on shared, accurate naming, and DV should match so the handlers read alike.

In the DV handler, model_EventTempData builds "BELROVEL.<product_model>.DV.AnalyzeHandle" and "BELROVEL.<product_model>.DV.dll". It loads the assembly from the second string, finds the type named by the first, gets its AnalyzeData method, creates an instance and invokes the method with the tempdata. The string called NAMESPACE is really a class name, DLL is a file path, and the instance is just "o". The DD, DU and DT handlers do the same work but each uses its own variable names, which makes them harder to compare.

I will rename the locals to the convention the other handlers are moving to: className, dllfile, assembly, type, methodInfo, obj. Nothing about behaviour changes. The built strings, the load, the lookup and the call stay the same, and so do the null cases when a type or method is missing. Pulling the code into a shared helper is tempting, but that goes past a naming pass. A test is probably not needed beyond checking that it builds.